BendSegmentControl does not build against the current UI and designation code. It calls grid helpers through UI.Components.Utils. It also looks up the pipe roughness prompt and symbol with a generic kEPSILON designation number, when the outlet line needs its own outlet-specific equivalent pipe roughness designation. The bend editor should compile, register its Xceed components, and size its grid as before. The roughness row should show the text and symbol that the sizing standard defines for outlet pipe roughness in the current UI language.

Right now the constructor calls UI.Components.Utils.RegisterXceedComponents before InitializeComponent, and the grid resize handler calls UI.Components.Utils.ResizeGridColumns with the two prompt columns' VisibleIndex, then SetActualGridHeight. Those helpers are used from the UI-level Utils class, which now also forwards the Core.Utils members that UI code reaches through an unqualified Utils. The new FittingSegmentControl already calls UI.Utils, so I point this control at the same class. I only change the qualifier and keep the call order and arguments. The registration still has to run before InitializeComponent builds any Xceed objects.

The roughness prompt and label come from Designations.GetDesignationText and GetDesignationSymbol. They are keyed on _line.ParentSizing.Standard and the UI culture. The key passed is kEPSILON, which probably names a generic roughness entry and not the outlet pipe's. I switch both calls to DesignationNumbers.Equivalent_pipe_roughness_Outlet so the prompt and symbol match the outlet line. I still need to confirm that this member exists and has rows for every standard and language, or the lookup may come back empty. The values are still read once in the constructor, so a later change of standard or culture is still not picked up, as the existing comment says.

A test should build a BendSegmentControl for an outlet line with a known standard and culture. It should check that the roughness prompt and symbol equal the table entries for the outlet roughness designation, and that resizing the grid runs without error.